The screen model mixes spellings: its comments say "colour" while the types it works with use "Color", such as Color and SchemeColorName. They should read "color" throughout. Beyond that, a few members defend against states that should not arise. Setting the history limit currently trims history at once, clamps the scrollback and raises a history-changed notification, so a plain configuration step has side effects. Writing text tolerates missing options. Line-to-text conversion rewrites NUL characters. The model should assume its invariants hold, so these paths are simple and predictable.

Today the setter behind birdcm clamps the value to at least zero. If the history holds more lines than the new limit, it removes the oldest ones, pulls _scrollBack down to the new count and calls HistoryChanged. That means a change to a setting can move the view and fire a notification, which is surprising when the limit is set during configuration, before the model is in use. I want the setter only to record the clamped value. The limit then probably takes effect where lines are pushed into _history. I still need to check that the push path trims against _historyMax, because otherwise lowering the limit would leave extra lines in place until the next scroll.

ByklbC falls back to AutoWrapMode.On when _options is null. The rest of the model reads _options without such a guard, so I plan to read _options.AutoWrapMode directly. Before I drop the fallback, I need to confirm that every construction path supplies options. If one does not, this turns into a null dereference on the first write.

The line-to-string helper maps '\0' cells to spaces before it calls TrimEnd(' '). I want it to copy cell characters straight through. This is only correct if cells are always filled with a space when they are created, erased or scrolled in. If any clear path leaves default Cell values, NUL characters would survive into copied text and the trailing trim would not remove them. I will go through the erase and resize code to check this before relying on it.

The spelling pass covers only comments: the file header and the comments on Cell, cxvPAA, the foreground and background index properties and bQTEOi. No identifiers change. Tests should cover three things. Lowering the history limit should not change Count or the scroll position at that moment, and the next lines scrolled off the top should still bring the history down to the limit. Text written through ByklbC should wrap according to the configured AutoWrapMode. Copying a row that was blanked by an erase should produce trimmed text with no NUL characters.